Taps that start a jump are sometimes ignored. A press that lands on a rendered frame with no physics step in between never makes Taraco jump, so players have to tap twice. Every tap made while a jump is allowed should register.

Right now FixedUpdate checks Input.GetMouseButtonDown(0) directly in the non-long-tap branch. That value is only true during the single rendered frame in which the press happens. If no FixedUpdate runs during that frame, which is common when the frame rate is higher than the physics rate, the press is never seen. The physics test even works around this by pressing a second time. The fix is to sample the press in Update, where every frame is seen, and latch it into goJump. FixedUpdate then consumes it together with canJump. I probably need to declare goJump as a field.

I clear goJump unconditionally once that if/else has run. That way a tap made while canJump is false, or while the long-tap branch is active, does not carry over and cause a late jump. One edge case remains. If several FixedUpdates run in one frame, the first one consumes the latch, which is the behaviour I want. The long-tap branch still reads input directly. I'll leave that branch alone. The test in GohanPhysicsTests can drop its retry and do a single press, wait for hold, then release. It should confirm that one press reliably lifts the player.